The e-Archive receipt limit field's mask setting for what happens after a delete is written as a bare number cast to the enum. This is hard to read and easy to misjudge. It should name the intended behaviour explicitly while acting the same at runtime.

In the form's designer setup, txtEArsivFisLimiti is a read-only numeric mask editor with mask "n", and its valueAfterDelete setting is passed as (NumericMaskManager.ValueAfterDelete)1. A magic integer cast to an enum hides the intent. Anyone reading it has to look up which member has value 1, and a future reordering of the enum would silently change the behaviour. I want the named member ZeroThenNull there. That should be the member whose underlying value is 1, so the runtime behaviour stays the same. I still need to confirm this against the enum definition in the referenced DevExpress version before relying on it.

I am changing only this one setting. The mask type, mask string, ReadOnly and UseMaskAsDisplayFormat stay as they are. If other editors in the form use the same cast pattern, they probably deserve the same cleanup, but that needs a separate look. A test, if any, should check that the editor's valueAfterDelete setting equals ZeroThenNull. A manual check of clearing the field would also confirm it, though the field is read-only here.